The event section class is hard to read. Its helper MakeDAQDataHash does not compute a hash, and the loop counter in DeSerialize is called num. The redundant int cast in the free-space calculation also adds noise. Names should say what the code does, so readers and reviewers can follow serialization without guessing. Behaviour must not change.

Serialize and DeSerialize both call MakeDAQDataHash before delegating to the base class. Going by its body, which works with newLength and an index ii, it builds the data the section hands to its client rather than hashing anything. I am renaming it BuildClientData. The method is private (no access modifier) and appears to be called only from those two places, though I should search the project for other references. In DeSerialize the value read after NumberOfEvents is the number of event records that follow, so I am calling it count and the loop reads count pairs.

In the method that adds an event, len is computed as 495 minus twice NumberOfEventsInSection. The cast to int can go, assuming that property is already int; I need to confirm that, because if it were uint, removing the cast would break compilation or change the sign handling in the len < 2 check. The SectionFull return must stay exactly as it is. A serialize/deserialize round-trip test should show the bytes are unchanged.